When a piece of armour replaces one already equipped in the same slot, any model the old and new pieces have in common ends up hidden instead of showing. Swapping gear should leave every model of the new piece visible, including ones it shares with the old piece.

In Arom_Manager's equip method, the switch on the slot builds aromr_list and activates each item right away. Only after that does it check Cur_Aromr for aromr.Equip_Point and call UnEquip_Aromr on the existing entry. UnEquip_Aromr probably deactivates the old list's objects. If the old and new lists share a GameObject, it is switched on and then switched off again. The order of operations is the cause. I'll do the bookkeeping first, unequipping the old set and updating or adding the Cur_Aromr entry, and then activate aromr_list last. The alternative would be to skip shared objects inside the unequip step, but that means comparing lists. Reordering is simpler and keeps UnEquip_Aromr unchanged.

player_idel has the same enable-then-unequip pattern with tem_list, so it needs the same reordering. A test should equip two pieces in one slot that share an object and check that the object stays active. It should also check that objects only the old piece used end up inactive, and that equipping into an empty slot still activates everything.